The competency assessment view models still import namespaces under SYNEMEX.JALNEBEX and SYNEMEX.HistoryRecords.Models. The domain and DAO code they rely on is now referenced under SYNEMEX.PDL, so these view models fail to compile. Their references need to follow the shared namespace so the SkillsRecord project builds again.

This view model file pulls in the competency assessment domain, evidence manager domain, organisations domain and skills record DAO through SYNEMEX.JALNEBEX namespaces. It also imports SYNEMEX.HistoryRecords.Models. The other view models and the controller are being moved onto SYNEMEX.PDL.*, and the new results base class already imports SYNEMEX.PDL.Organisations.Domain. A file left on JALNEBEX would then either fail to resolve its types or disagree about which Organisation type it is handling. Aliasing the old names would only keep the inconsistency alive, so I'm retargeting each using directive one for one to its PDL counterpart.

The HistoryRecords import is probably unused here, because the sibling search result model drops it as well. I'm removing it rather than remapping it, and the build will confirm whether that is right. System.Web stays. The real test is that the solution compiles with no remaining JALNEBEX references, which is worth a project-wide search. Behaviour should be unchanged.